The game now has 8 stages per mode, but the player's per-map state, map quests included, still assumes 7 maps per mode. Quest slots for the new eighth map in normal and expert are missing or misaligned. Player data should cover all 8 maps in both modes so each map's quest syncs to the right slot.

Player fixes the number of maps per mode at 7 in MAP_COUNT, and its comment says normal maps 0..6 use slots 0..6 and expert maps use slots 7..13, in the order of qm0..qm13 from 6000. The map select screen now allows 8 stages, shown by SelectMapControl_New.MAX_STAGE. With 7 slots per mode, the eighth normal map probably lands on the first expert slot, and the eighth expert map has no slot at all. The quest data now comes from 6019 instead of 6000, and its layout should be normal 0..7 in slots 0..7 and expert in slots 8..15.

My plan is to set MAP_COUNT to 8 and point the comment at MAX_STAGE as the source of that number. I will not read MAX_STAGE directly, so that Player keeps no dependency on the UI class. That means the two values must be kept in step by hand.

Other things probably need checking:
- every array sized from MAP_COUNT, and every index of the form mode*MAP_COUNT+map;
- the 6019 parsing;
- the MapQuest_FishEA_* counters, along with any saved data laid out for 14 slots.

A test should confirm that expert map 0 reads slot 8 and that expert map 7 reads slot 15.